The steady-state report line for each tag carries the explanations of why the solution is not steady, but those explanations are written as-is, not in the user's language. Users should see them localized, like other user-facing text, so the report is readable in their language.

Right now, after xTagCVTB.CalcSSDev and AppContentBase.CalcSectionSS, the loop builds each output line from the first field, the quality, the SSD indicator and, only when m_SteadyState is 0, the joined m_lstExplanationForSolutionSteadyState. It adds the line straight to lstLine, so the explanation text goes out untranslated. I want to pass the finished line through L10nUtils.Localization by ref before adding it. That call returns an error string, and I check it the same way CalcSectionSS's result is checked: a non-empty sErr is returned at once.

I localize the whole line, not each explanation on its own, which keeps the join and the tab layout as they are. The catch is that the tag name and the quality and indicator codes go through the same call. I probably need to check that Localization leaves text without localizable content untouched. A test should check two things. A steady line should come out unchanged. A non-steady line should have its explanations in the user's language.